Reaper_Slow picks which spirit manager to slow or restore by matching the collider's layer against bare numbers: 14 evil, 15 fire, 16 plague and 17 water. The same numbers are repeated in Reaper_Consume, in the spawn pool types in SpiritManager, in the object pool's registration switch and in the prefab setup. They are kept consistent only by comments. If one of them drifts, a slowed spirit can be looked up in the wrong list, or never slowed or restored at all. The spirit layers should be referred to by name everywhere, so they are read and changed in one place. Behaviour must stay exactly the same.

Reaper_Slow has two triggers. OnTriggerEnter2D switches on col.gameObject.layer and, for cases 14 to 17, turns the collider's name into a pool index through ObjectPoolManager.current.object_nameToInt. It then calls Speed_slow on the matching entry in getSpirit_Evil, getSpirit_Fire, getSpirit_Plague or getSpirit_Water. OnTriggerExit2D does the same with Speed_normal. The header comment spells out the number-to-type mapping and says it matches Reaper_Consume. The only thing holding these files together is that prose. SpiritManager's SpawnExecute has a comment doing the same job for its pool types.

I want one named set of layer identifiers, LAYERS, that every switch casts to int. That covers SPIRIT_EVIL, SPIRIT_FIRE, SPIRIT_PLAGUE and SPIRIT_WATER here. The other files also need HUMAN, COUPLE, SPIRIT_NORMAL, the four BOSS_ layers, SPIRITMAPOBJECT and SPIRIT_GOLD. Scattered const ints in each class would still duplicate the values, and LayerMask.NameToLayer lookups are string-based and not usable as case labels. An enum cast with (int) gives constant expressions that C# accepts in switch cases. The enum values must equal the current numbers exactly: 14, 15, 16 and 17 for the spirits, and likewise for the other layers. Unity's project layer settings and the prefabs still carry the raw layer indices, so the enum has to mirror them rather than redefine them.

Once the cases are named, the header comments no longer need to list numbers. I'll trim the Reaper_Slow and Reaper_Consume headers and drop the mapping comment in SpawnExecute. The remaining edits are mechanical. Reaper_Consume's cases, SpawnExecute's poolType values, both ObjectPoolManager switches and the PlayScenePrefabs layer arguments all take the named values. I should still search the project for any other raw layer literal that I haven't converted.

A test should pin the values. It should assert that each LAYERS member equals the layer number the prefabs use. It should also check that a spirit on each regular spirit layer entering the slow circle gets Speed_slow on the entry from the matching manager list. Leaving the circle should call Speed_normal. A collider on an unrelated layer, such as a boss, should be ignored by Reaper_Slow. That last check guards against a value being shifted when the enum is declared.